Several local variable names in the utilities code misdescribe what they hold, and that makes the helpers harder to read and review. In RemoveReadOnlyAtribute, a FileInfo is called "attributes". In the folder-numbering loop, a flag and a path that refer to a directory are named as if they were a file, and one of them is misspelled. I want names that say what each variable really is, with no change in behaviour.

In RemoveReadOnlyAtribute the local called attributes holds a System.IO.FileInfo for filePath. It is used for IsReadOnly checks, for clearing the flag inside a try/catch, and for a Refresh before the final check. The name suggests a FileAttributes value, which it is not, so I am renaming it fileInfo. The numbering loop in the other method runs when the target folder already has .txt files. It tries fullpath plus "_" plus an index until Directory.Exists is false, then calls Directory.CreateDirectory on that path and reassigns fullpath to it. The loop flag is fileCreated and the candidate path is fileNameToSvae, but both refer to a directory. I am renaming them directoryCreated and numberedPath.

This is a rename only. I keep every condition, the starting index of 1, the increment and the try/catch exactly as they are. I am also leaving the public method name RemoveReadOnlyAtribute misspelled, because renaming it would break callers. The same cleanup is happening in sibling utility files, such as image resizing, folder creation and control enabling, so the naming stays consistent across them. Behaviour does not change, so existing tests should pass untouched. If coverage is thin, a useful test clears a read-only file and returns true, and another checks that a folder holding .txt files gets the next free "_n" suffix.